The bar chart draws its bars twice, with a second copy further to the right, and it drops the last data item. It also writes its image to a fixed path at the root of the C drive. In the report image code, a data reader and a database connection are never closed. I want each item drawn exactly once, including the last. The chart file should go to a proper temporary location, and the database resources should be released.

Right now the drawing code nests two loops. The outer `k` loop runs twice. The inner `i` loop stops at `aX.Count-1`. Because `j` keeps growing by 85 per bar and is never reset, the second pass repeats the same bars 85*(Count-1) px further right, and the final item is never drawn on either pass. I'll remove the outer loop and run `i` up to `aX.Count`. That way every item is drawn once, 85 px apart. The title placement and the save to `Response.OutputStream` stay the same. A test should feed N items and check that exactly N bars and labels appear and that the last one is included.

The `C:\graph.gif` save is a fixed path, which probably fails or collides when the process can't write there. I'll route it through `TempChartPath()` so the file lands in a temp location. That helper still needs a look to confirm where it resolves.

In the report block, `myReader` and `conn` stay open after the read loop. I'll close both right after the loop, before `Image1.ImageUrl` is set. `path` is already captured by then, so closing them doesn't change the URL.